OnInstanceDefinition cannot be built around an existing native ON_InstanceDefinition pointer, whether borrowed or owned, and subclasses have no base constructor to chain to. Its siblings in the OnGeometry family need the same. The goal is for the wrapper to follow the family's construction and ownership pattern.

Today OnInstanceDefinition defines SetPointers(cptr, ptr), which sets its own pointers and presumably forwards to the base, but it has no constructors that accept a native pointer. That means the interop layer cannot wrap an ON_InstanceDefinition handed back from native code. OnGeometry is gaining a SubClasser-based private protected constructor plus two internal constructors, one borrowing and one with handleDelete. I mirror that trio here. The borrowing constructor calls SetPointers(ptr, null), which keeps the const pointer only. The owning constructor calls SetPointers(ptr, ptr). Both call SetOwnerReference(owner) so the owning object stays alive. The SubClasser constructor nulls both pointers so a derived class can fill them in itself.

I cast to ON_Geometry* when chaining to base. I leave deletion tracking with the base, since this class has no delete flag of its own. I also make the class partial to match its siblings. A test should check that the borrowing constructor leaves m_ptr null and does not delete the native object, and that the owning constructor sets both pointers.